The soldier tape misbehaves. With enough soldiers (for example 14 when attacking from Camelot), the tape cannot offer them all, because its rotation wraps and reads back as the wrong count. Touching the tape while it is still settling from the last release keeps it turning under the finger. A duplicate tape object also keeps initialising after being destroyed.

Right now `TapeController.TapeAngle` reads back from `transform.localEulerAngles.z`, which Unity keeps within 0..360. The getter shifts that into -90..270 so small negative rotations read as negative. But any rotation outside that window comes back wrapped. That includes a full turn at 18 soldiers and 20 degrees each, and possibly smaller tapes depending on which way the angle runs. The soldier count is derived from the angle, so it comes out wrong. No fixed remapping window can cover every size. So I'll store the angle as it is set in a private field, return that, and still write the Euler rotation for display. Any code that rotates the transform directly, bypassing the setter, would go stale and needs a check.

In `TouchPressed`, a snap coroutine started on the previous release can still be running and keeps moving the tape during the new drag, so `_firstAngle` is off. Stopping all coroutines there fixes it. In `Awake`, the duplicate calls `DestroyImmediate` but then runs the rest of the method, so it needs an early return. A test should open a 14-soldier tape, from Camelot to Elmet, and assert that `DispatchedSoilderNum()` returns 14.